On the keyboard settings page, changing the dictation key leaves the per-mode key pickers below it out of date. They keep showing a command key that was just cleared because it clashed, and the old default gestures. The page should reflect the new state right away, so users aren't misled about which keys are active.

When the dictation key picker fires its handler inside SettingsPages.Keyboard, it writes the new key, clears s.CommandKey if it equals the new key, and calls state.SettingsChanged(). Nothing rebuilds the page, though, so the "Tasten je Modus" pickers further down were built once from the old settings. They still show the stale command key and the default gesture labels, which depend on the dictation key. The data is correct but the UI lies until the user navigates away and back.

The simplest fix is to re-render the whole page after the change, not patch individual controls. MainWindow already passes itself into General and Audio for this kind of thing, so I'll give Keyboard a MainWindow parameter and call window.Refresh() after SettingsChanged. The MainWindow switch has to pass this too. A test should confirm that after picking a dictation key equal to the command key, the mode section shows no command key and labels based on the new key.